The reservation listing breaks in two ways. Sorting by localizer or by passenger name, in either direction, fails or does not work. Filtering by ticket type, when it is not "T" and the open/closed flag is 0, builds a broken SQL condition. Both should work so users can sort and filter the list.

The ORDER BY text picked for `ordem` 2 to 5 names raw table columns: `dslocalizadorhotel`, and `dssobrenome,p.dsnome` with the `p.` alias on only one of them. The query this ordering goes into probably exposes these values under output aliases, so the raw names likely don't resolve there. That would explain why those four sort options fail. My fix is to sort by the aliases `Localizador` and `NomePax`, keeping `desc` on 3 and 5. I still need to check that the SELECT really defines those two aliases with exactly those names. I also need to check whether `NomePax` sorts the same way as the old surname-then-first-name order.

The `TipoPassagem` filter wraps the value in tripled quotes around `Cast(`, which turns the whole cast text into a quoted string literal instead of a cast. I'll make it compare against `Cast('X' as varchar(1))`, with the value quoted inside the cast. A test should run each `ordem` value from 2 to 5 and a non-"T" ticket type with `aberFech` 0, and confirm the query runs and returns correctly ordered and filtered rows.